Several methods in the WCF service client code store a result in a local variable only to return it on the next line, for example in BatchGet and SaveCaseToMemory. This adds noise and draws style-analyzer warnings. The aim is to return these values directly, with behaviour unchanged, in line with the same cleanup elsewhere in the codebase.

In the batch-get method, the code calls _serviceClient.BatchGet, converts the result with CxsWcfHelpers.ConvertFromWcfValues into an object[] local named results, and returns that local. The save-case method checks SaveCaseToMemoryAndReturnSize, throws CxsException on a negative length, then puts _serviceClient.SaveCaseToMemory() into a byte[] local before returning it. Neither local is read anywhere else or changes the value, so each is a pure temporary. I will return the call expressions directly. The same change is going into the sibling files: the URI builders, the admin client factory, the connection string property and the running-case save.

Nothing else here should change. The call order stays the same, and so do the size check and its exception. A direct return keeps the declared return type, so no conversion comes in. Existing tests around BatchGet and saving a case to memory should still pass. At most they confirm that the converted array and the byte buffer come back unchanged.